In the SAB00 report dialog, when 表示順 is set to 商品別・倉庫順, the 毎 combo (商品 or ロット) should appear inside its 分類項目 box so the user can pick ロット. Today it can end up outside that box, so picking it is unreliable. That picked key must then reach the report condition.

This labeled control lays out its display and button fields on the first row. When that layout runs, the base layout appears to resize the control to a single row. SAB00 copies this control's height onto the 分類項目 group box it shows in its place. So the box probably shrinks to one row, and the 毎 combo ends up outside it. I want the control to keep its designer height, which is three rows, while it lays itself out. Sizing that the user or the designer asks for should still apply. So I set a flag, m_Laying, around base.OnLayout, with try/finally so the flag always clears. In SetBoundsCore, while the flag is set, I keep this.Height and pass width, position and specified through unchanged.

Fixing the height in SAB00 instead would leave the cause in place, which is this control collapsing its own height. A test should select sort index 1 and check that LabeledComboBoxGoto is visible and inside GroupBoxGoto's client rectangle. It should then pick ロット and check that the condition's Order is SyohinKey and Key1 is Lot.